The device-communication controls are hard to read. Variables have vague names like aaa, ss, str and sFile2Path. Some values are wrapped in conversions that add nothing, and some results sit in temporaries that are used only once. I want the code in these places to say what it means, with no change to the bytes sent to the device or to dialog behaviour. That way the protocol and file-path logic can be reviewed and changed with confidence.

In this file, the code that builds the weekly timer slots formats each hour, minute and dB value as two hex digits with "{0:X02}". Each value is first passed through Convert.ToInt32. The save-to-device path stores the result of WindowDialog.Show in a local named tmp. That local is compared to ButtonStyle.OK once and never used again. Neither pattern adds meaning. I want to drop the conversions and compare the Show result inline. The comment about serialComm being passed by ref, and so updating the static field, stays as it is, because the call and its ref arguments do not change.

The one real risk is the conversion removal. X02 only acts on integral types. If AmpaHours, AmpaMins, AmpaDb or the Ampb arrays held strings, Convert.ToInt32 would be parsing them. Without it, the format would be ignored and the text copied through as is. So I need to check that these arrays are integral; they probably are. An unset slot must still go out as FF for hour and minute. A test should build the slot string for a known week, including an unset slot, and compare it character for character with today's output. Alongside this, the same readability pass renames aaa to hexPair, ss to command, the str path fields to filesPath or filePath, and sFile2Path to defaultFilePath in the related controls. Each one needs every use updated, including the this.str references.